The DataSession code now lives under the Ixnovia.Application.EM3.DataSession namespace, and the DATEV 2018 export class has to build against that location again. After the move, some names in this class probably resolve to the wrong thing or stop resolving. These are the Math call in the total check and the status value written to each invoice. The export must behave exactly as before. The invoice total still has to match the booking total to the cent, or the export aborts with the same message. Every export mode still marks the invoices in_FIBU with the same status texts.

Today the class imports the bare DataSession namespace. It compares sumAmount with bookingExportResult.ExportedBookingSetSum using Math.Abs and throws an ApplicationException on any nonzero difference. It then has three export paths, each setting .Status to MandateZusa.MandateInvoiceStates.in_FIBU and writing a status text through MandateZusa.SetStatusInfo. Only the direct upload also sets FibuEntryDate and says the invoice was imported into the FIBU. The other two say it was not yet imported.

The import has to point at Ixnovia.Application.EM3.DataSession. Once that namespace is imported, the short names Math and EM3 can probably bind to members under Ixnovia.Application.EM3 rather than to System.Math and the root EM3.V2.Base assembly namespace. The sibling exporters hit the same issue. I could rename or alias imports, but that only moves the ambiguity around. Qualifying the few sites fully is explicit and local. So I use System.Math.Abs, and Global.EM3.V2.Base.EM3Invoice.InvoiceStatus for the status. That status enum is the one the other DATEV exporters are moving to, so all of them write their status from a single enum instead of several local ones. Dropping MandateZusa.MandateInvoiceStates also removes a dependency that may not survive the namespace change.

The main risk is the status value itself. I still need to confirm that InvoiceStatus.in_FIBU has the same underlying value as the old MandateInvoiceStates.in_FIBU. Otherwise rows would persist a different status code and filters on in_FIBU would miss freshly exported invoices. The remaining MandateZusa.SetStatusInfo calls and Universal.GetVoucherNameByID also need a look, to make sure they still resolve under the new import. The strict comparison stays as it is: any difference aborts, and it keeps running after the booking files are written. Other files importing the old DataSession namespace need the same treatment, which one related exporter and the CompressedBooking converter already get.

A test should set up a one-cent mismatch between the invoice list total and the booking set sum. It should assert that the exception is thrown, that its message contains both formatted amounts, and that no invoice status changed. For each of the three export modes, it should assert that every row ends up with InvoiceStatus.in_FIBU and the right status text. It should also check that FibuEntryDate is set only in the direct-upload mode.